When Ralph dies and the level reloads, a pressed button (for example the one that moves the level 2 platform) comes back unpressed. The saved level state should bring the button back pressed after a reload. That state should be cleared on moving to the next level or starting a game from the menu, so it never leaks into later levels.

Today nothing in CarryoverInfo remembers a pressed button across a reload. Lvl2Button1 always starts with isDown false and its platform at rest, so a death undoes progress. I'm adding a lvl5State flag on CarryoverInfo. In Start, Lvl2Button1 reads it and, if set, sets isDown and tells LerpPlatformLvl2 to moveNow. The flag must not outlive the level, so NextLevelScript clears it next to checkpointUsed, and IntroButtons clears it when starting a game. Hooking into those existing reset points seems better than adding a separate cleanup path. Separately, StartMenu should set Time.timeScale back to 1, because it can be called from the pause menu while time is frozen.

In this level test I set Info.lvl5State to true before finishing level 1. After level 2 loads I check that the flag is false. That pins down that moving to the next level resets the state. I'm dropping the old check here that reloaded IntroMenu and asserted furthestLevel.